When a face of a block is selected in the output window, choosing Edit Block (toolbar button or context menu) does not edit the block that owns that face. It should open the editor for the parent block, the same way rotating a selected face already turns its whole block.

Right now btnEditBlock_Click passes selectedVisual straight into frmAdd3DBlock along with MeshBlock1, MDIParent and the unit scale vector. If the user clicked on a face, selectedVisual is a FaceOfBlock rather than a Block3D. The dialog then gets the face rather than the block it expects, so editing fails or acts on the wrong thing. The comment reference to FaceOfBlock.Rotate is the model: a face already stands in for its block when rotating, so editing should behave the same way.

I resolve the target before building the dialog. If selectedVisual is a FaceOfBlock, I walk up with Blocks3D.CommonFunctions.ParentOfType to find the enclosing Block3D. Otherwise I pass selectedVisual through unchanged. I keep the variable typed as Object so the constructor call stays as it is. I am not changing the dialog itself. One thing to check: if ParentOfType finds no Block3D, it probably returns Nothing, and the dialog would then need to cope with that. A test should select a face, invoke Edit Block, and confirm the dialog edits its parent block. It should also confirm that selecting a block directly still works as before.